Friend gift, invite and request cooldowns are unreliable. They are stored and compared using the game's millisecond wall time, which mixes load seconds times 1000 with plain elapsed seconds. Cooldowns should be measured consistently in real seconds, including across a reload into a new session.

GameHandler.getWallTime with asMillis true returns loadTime * 1000 plus PDTime in seconds. That adds two different units, and its own comment admits this. The friend code uses that default (millisecond) form in several places. markAction stores it in "friend_action_<action>_<id>" counters and canPerformAction compares against it. The invite path uses it for timeInvitedVal and "last_invite", and canInvite checks it. All of these comparisons are against a cooldown in seconds, 86400 by default. So a reload that changes loadTime shifts the stored values by a factor of 1000, and a cooldown can look long expired.

I will make the millisecond branch add PDTime milliseconds so that it is self-consistent. I will also switch every friend timestamp and cooldown check to getWallTime(false). This keeps the stored values in the same unit as the cooldowns and keeps them small next to the int and uint casts. The SysTests expectation changes to 7000 after loading at 5000 and stepping 2. The social test should show that the stored gift counter equals the seconds wall time. It should also show that after setLoadTime(100100, false), which is the next session 100 seconds later, canGift stays false.